Within one traffic wave, two cars sometimes spawn in the same lane, even though the spawning loop is meant to give every car in a wave its own lane. Each wave should always use distinct lanes, so cars never stack on top of each other.

The wave loop draws r from the 5 - i lanes not yet taken. It then walks usedLanes and bumps r up by one for every used lane at or below it. That walk only lands on a free lane if usedLanes is ascending. The code appends lanes in the order they are picked, so the list can end up descending.

Take used lanes [3, 1] and a draw of 2. The check against 3 does not bump it, and the check against 1 bumps it to 3, which is taken. The same lanes sorted as [1, 3] push 2 past both, to 4.

To fix it, I keep the list sorted by inserting each lane at ~usedLanes.BinarySearch(r). After the shift, r is never already in the list, so BinarySearch always returns a negative value and its complement is the insertion index. Sorting the whole list after each Add would also work but does more than needed. Re-rolling on a collision would change the lane odds.

The comment should now state the ordering rule rather than just hint at it. A test should seed GameMath.Random, let the TrafficManager spawn waves with the road-clearing turned off, and assert that no wave ever reuses a lane.